The drum orientation property on the batch separation reflux setup form is registered under the pot geometry view model instead of the reflux one. It should belong to the reflux form so that each form's properties resolve against the right view model. The file also needs to keep building now that shared batch controls live under the BatchOp namespace.

Right now `DrumOrientation_MultiMap_Property` is declared through `CxvPropertyDeclaration.Register` with `typeof(MMBatchSep_Setup_PotGeometry_ViewModel)` as its owner. This is probably a copy-paste slip from the pot geometry form, since this class is probably `MMBatchSep_Setup_Reflux_ViewModel`. With the wrong owner, the lookup and binding of "DrumOrientation_MultiMap" probably resolves against the wrong view model, and it could clash with a registration of the same name on the pot geometry form. I will only correct the owner type and leave the multimap variables alone. I still need to check whether any other registrations in this file have the same slip.

The wider move of controls and converters into the BatchOp namespaces means this file needs a using for `BelneLia.LanroVex.MMForms.Blocks.BatchOp.Controls`. I am also adding the `AspenCxs` alias for `BelneLia.CydaRa`, which code here probably relies on. A test should confirm that the property's owner is the reflux view model, that drum orientation loads and saves on the reflux form, and that the pot geometry form behaves as before.